Across the SVG shape classes, the code that computes the bounding rectangle still casts the stroke width to float before halving it, even though the operands are probably already floating-point. These redundant casts add noise, may draw analyzer warnings, and make readers wonder whether integer division is a concern. I want the bounding-box inflation in this file tidied to match the other shape classes, with identical geometry and hit-testing results.

In this file, three places build m_rectBounding from nWidth and nHeight and then call Inflate with m_nStrokeWidth divided by (float)2. Neighbouring lines already divide nWidth and nHeight by a plain 2 and use the results in float locals and RectangleF arguments. That suggests these values, m_nStrokeWidth included, are already float, so the cast changes nothing. The same cleanup is going into the Svg3Ds shapes, the trapezium-like shape and the polyline-style shapes, so this file should follow the same convention.

The one real risk is integer division. If m_nStrokeWidth were declared as an int anywhere in the shape hierarchy, dropping the cast would turn an odd stroke width such as 3 into an inflation of 1 instead of 1.5. That would quietly shrink the bounding and selection rectangles. So before I touch anything, I will check the declared type of m_nStrokeWidth on the base class and confirm it is float. I am leaving the rotate-handle math (nX, nY, m_rectMidtop) alone, since it has no casts. A useful test creates a shape with an odd stroke width, say 3, and checks that m_rectBounding extends exactly half the stroke beyond the nominal width and height after creation, resize and reload. It should give the same numbers before and after the cleanup.